The UI test run under Mono crashes now and then in the drawing code, and takes the whole run down with it. This happens when a window passes over one of the message boxes that stay open during a test, or when a file dialog closes while its file-name box still has the caret. The tests should run to the end reliably. Each test class also has its own slightly different copy of the "add a book" step. There should be one shared helper that every test class can call.

The start helper waits until another message box titled TrialMessage is open, then returns the main form and leaves that box where it opened. These boxes stay open and repaint from their own threads whenever a window moves over them, and that repainting has been seen to crash Mono's drawing. I will move each such box that is still on screen to -2000,-2000, marshalled with Invoke. The `Left >= 0` filter skips boxes already moved, so repeated starts don't touch them again. Moving the box keeps it open, which leaves the program's own behaviour alone and keeps the existing wait on the box count valid. IsbnTests has a SettleTrialChecks wait for these boxes, and with the boxes out of the way it can probably go, but that needs checking.

The Pick routine types the file name into the dialog's combo box and calls PerformClick on Open or Save. That leaves focus, and Mono's single caret, in the text field, and a caret left in a dialog that closes was seen to crash the next paint. I will focus the button before clicking it, the way a real mouse click would. The ListTests cancel path has the same problem, since it sets DialogResult directly, so it should focus and click the Cancel button instead.

AddBook exists in ListTests, BookTests and LibraryFileTests, and LibraryFileTests hard-codes the author. I will make one public module version that takes title, author and an optional action for extra fields, and delete the copies. LibraryFileTests callers then pass "Author", and WindowTests stops going through ListTests.AddBook. The existing tests should then pass repeatedly without a crash.